On the desktop customer screen, a customer who has been blocked (for example as a no-show) cannot be unblocked from the screen's main buttons. Staff need a way to lift the block so that the customer's row is no longer flagged in the database and the screen shows the customer as unblocked. Without it, a blocked customer stays blocked until someone edits the data by hand.

CustomerInfoViewModel already has BlockCustomer, which takes a reason and sets IsBlocked on the Customers row. The screen's buttons go through MainButtonCommand with a string argument, and the desktop-only jobs C4, C6, C7 and C8 are handled that way. C5 only covers blocking today, so nothing clears the flag. I'll handle an "unblock" argument in MainButtonCommand for the selected customer. It will call the data service to set IsBlocked off, then update SelectedCustomer.IsBlocked so the screen reflects the change without a reload. Routing it through the same command, rather than adding a separately bound method, keeps it in line with the other buttons. The command probably runs asynchronously, so the test has to poll with Until instead of asserting straight after Execute.

The column may end up NULL rather than 0 depending on how the service clears it, so the test reads it with IsNull(IsBlocked, 0). The test blocks a fresh customer, confirms the flag is set, runs "unblock", and then waits for both the database column and SelectedCustomer.IsBlocked to read false. The summary comment at the top of the test class also needs to list C5's unblock next to the other jobs.